The test harness can only feed the game one fixed script of commands and read everything back at the end. So a test cannot steer the hero ship in reply to what is on screen. Stage-end and chase tests therefore just wait out the clock. They never go through the speed lanes; the chase test even asserts "1 / 7" lanes. I want tests to be able to play interactively: look at what the game printed, decide the next commands, and repeat. A stage can then be flown through all seven lanes and won the way a player would.

Right now `Play` starts the host process and writes the whole command string at once, with semicolons turned into newlines. It then closes stdin, calls `ReadToEnd`, and asserts there is no "Exception" in the output. That is fine for fixed scripts. A stage whose outcome depends on flying through speed lanes needs a loop, though. The test has to see the current positions, move the ship, wait a little, and look again. With a single write-then-read, nothing can react mid-run, and that is why the chase test only reaches 1 of 7 lanes.

I'll add an optional callback parameter to `Play`, leaving existing callers unchanged. While it is set, each round writes the pending commands and then a sentinel, `show Turn`. The sentinel is an object that doesn't exist, so the host prints "no object Turn". I read lines until that marker or end of stream. That chunk is what the callback receives, and its return value is the next batch; null ends the loop. After the loop, any remaining commands go out the old way and the rest of the output is collected. The exception assertion still covers the full accumulated output. I'd rather use the sentinel than timeouts or asynchronous reads: it gives deterministic turn boundaries over plain line-based stdio. It does rely on no real object being named Turn. If the process dies, ReadLine returns null and the inner loop ends instead of hanging. Flushing after each write is essential, or the host never sees the batch.

Tests also need a reusable "finger". I'll add a static helper that parses positions of SpeedLane, FighterI, FighterV, the hero and the camera from a chunk. If the first lane shown isn't yet more than 2 units behind the hero, it targets that lane. With no lane at all, it targets an enemy, then the boss; with a lane further behind, it does not drag. It converts the wanted world x/z offset from the camera into a screen drag. For this it uses 1080/14 pixels per unit around a 540/960 centre, with an upward offset of 120. It over-steers toward lanes (factor 3) because the ship is sluggish in the chase, and leans gently toward enemies (0.4). Each turn ends with `wait 0.1` and the `show` commands that feed the next turn. With no target or no hero, it issues no drag and only waits and shows.

The chase and stage-end tests should switch to this loop, running about 700 turns and then their final script. The chase test should now assert "7 / 7" lanes. The stage-end test should still see the success stats and hi score. Separately, setting `mr.materials[i]` in CruiserModule only changes a copy of the array, so the roof materials never actually change. Copying the array, editing it and assigning it back fixes that.